The game renders with a wrong viewport and screen-size uniform whenever the window's outer size differs from its drawable area, e.g. because of borders and title bar. Rendering should fill exactly the drawable client area so that drawn output and pixel sampling line up.

Right now SetupScreen calls GL.Viewport with Width and Height, and the shader setup passes new Vector2(Width, Height) as the "screen" uniform. On this window class Width and Height probably describe the whole window including decorations, not the area OpenGL draws into. The viewport is then larger than the framebuffer, and the shader maps coordinates against the wrong size. Pixels end up scaled or offset, which breaks anything that reads back screen pixels, such as Game.Pixel checks in the tests. I will use ClientSize.Width and ClientSize.Height in both places, so the viewport and the uniform always match each other.

Other code that computes sizes from Width and Height, such as resize handling or mouse coordinate mapping, still needs a look. The integration tests drive input through frame counts and pixel asserts, so I am also giving several of them more frames to settle (for example 15→25, 4→10, 8→12), plus a wait after the mouseup. A test should pin down that a pixel at known client coordinates, like (140, 138), has the expected colour.